The sidebar tab the UI calls "Stats" is still referred to as "settings" throughout the code. The panel field, the builder method and the second phone-scale slider and its label all carry settings names, while the enum value, the comments and the tab itself say Stats. Anyone reading the tab-switching code or SetPhoneScale has to work out that "settings" means the Stats tab. The code should use the same name the UI does, so the Stats tab's pieces are easy to find and not mistaken for a separate settings screen. Behaviour must not change.

Today the sidebar has two tabs. The Studio tab's content comes from BuildStudioInspectorSections and is stored in studioPanel. The Stats tab's content comes from BuildSettingsTab and is stored in settingsPanel. When the tab switches to SidebarTab.Stats, sidebarScroll's Content is set to settingsPanel. Inside that tab there is a second phone-scale slider and label, settingsSizeSlider and settingsSizeLabel. Its ValueChanged handler calls SetPhoneScale, and SetPhoneScale writes back to both pairs so the Studio and Stats sliders stay in step. The doc comments already say "Stats tab" and "Stats panel". Only the identifiers are out of step with the UI, probably because the tab was renamed at some point and the code was not.

The fix is a pure rename. settingsPanel becomes statsPanel, BuildSettingsTab becomes BuildStatsTab, and settingsSizeSlider and settingsSizeLabel become statsSizeSlider and statsSizeLabel. I'm choosing "stats" because the enum value SidebarTab.Stats and the existing comments already use it. Matching the rest of the code's vocabulary is better than inventing a new term. I considered renaming the UI tab back to "Settings" instead, but that would change what users see, and the task is to make the code follow the UI, not the reverse.

Every reference has to move together. The fields appear in their declarations, in the method that builds the sidebar, in the tab-switch branch, in the card that builds the scale header and slider, and in SetPhoneScale. The ValueChanged lambda captures the slider field by name, so it must read statsSizeSlider.Value. BuildSettingsTab is private, so its callers are probably only in this class. I still want to search the project for any other reference to the old names, including XAML or reflection-style string lookups, before I call it done. The compiler will catch direct references but not string-based ones.

There are a few things I must not touch. studioPanel and sizeSlider keep their names. The Studio-side code is already named correctly. SetPhoneScale's guard that skips a write when the slider's value is within 0.5 of the target stays exactly as it is. That guard is what stops the two sliders from bouncing writes back and forth, so the rename must not alter the condition or the order of the writes. Build order also stays as it is: the Stats panel is built once while the sidebar is built, and only studioPanel is rebuilt on entitlement changes.

The slider's settings are unchanged too: minimum 40, maximum 250, default 100, small change 1, large change 10. The label's starting text stays "100%". I'll leave the card title "PHONE MODEL SCALE" and the translation-mode text alone, since they are user-facing and not part of the naming mismatch.

For testing, there is no behaviour to assert beyond what already holds. A useful check pins down that switching to the Stats tab shows the panel the builder returned. Another check is that moving either slider updates both labels and the other slider to the same percentage without a feedback loop. If there are UI tests that locate controls by name, they need a look, because they might reference the old identifiers. A clean build plus those slider-sync checks should be enough to confirm the rename is complete.